The volume analysis helpers have several different names for the same job: building the localized list of field choices for a field group and a symbol volume type. Some callers use one name and some use another, and this file still uses an older one for the Volume, Trade and Delta groups. Callers should use a single name for this job, the same one already used for the full field list. The field choices, the colour visibility rules and the labels must stay exactly as they are for every volume type.

Right now this settings code builds three lists of select items for the Bidask volume type, one each for the Volume, Trade and Delta groups, through VolumeAnalysisUtils.GetFieldsByVolumeType. A few lines above, DEFAULT_FIELDS already comes from GetLocalizedVAFieldTypes(SymbolVolumeType.Bidask). Later, GetLocalizedSettings looks up the VolumeColor, TradeColor and DeltaDefaultColor items and gives each one a SettingItemRelationVisibility on Field. The values for that relation come from GetFieldsByVolumeType, this time called with the symbol's actual volumeType. The VolumeColor and TradeColor labels are built separately from _("ColorFor") and GetLocalized, and that part is not being touched.

Nothing here is broken. The trouble is the naming. In other places the same group-to-select-items work is done through GetFieldTypesSelectItems, and one file builds its Undefined lists that way. Value formatting has the same kind of scatter across StringPresentationOfValue, GetValueWithOrderString and an unclear name, 겅. Because of this, anyone reading these callers can't tell whether the helpers behave the same or only look alike. So I'm moving every group-based call to one overload of GetLocalizedVAFieldTypes, which takes a group and a volume type. That sits next to the existing single-argument form that returns the full list.

I could also keep GetFieldsByVolumeType as a thin alias that forwards to the new overload, or mark it obsolete. I'd rather not. That still leaves two names for one operation, and callers in other files are being switched to the unified names anyway. Using the name directly in all six places in this file is simpler and leaves nothing to drift.

The edge case I care about most is the visibility relation. The colour items only show when the selected Field matches one of the relation's items. The Field selector carries just the numeric value with empty text, and the choices get rebuilt for the symbol's real type. So the new overload has to return items whose values, and probably whose order, match what GetFieldsByVolumeType returned, for every SymbolVolumeType, not only Bidask. I still need to check whether SettingItemRelationVisibility matches on value or on the whole SelectItem. If it compares text as well, the localized text produced for each volume type also has to stay the same, or colours would stop appearing, for example for tick-based symbols where the field names differ. Other call sites pass Undefined, so that case has to produce the same result as before too.

Beyond this file, every other caller of GetFieldsByVolumeType and GetFieldTypesSelectItems has to move to the same overload. The delta calculation lists, which currently come from GetSteps and CreateDeltaCalculationTypesSelectItems, should use the shared helper that builds the Default item, and the value-string callers should use the single formatting name. Once nothing references the old helpers, I can delete them so the old names can't creep back in.

For tests, I want to pin down that for each group (VolumeGroup, TradeGroup, DeltaGroup and a custom field list) and each volume type including Undefined, the overload returns the same values in the same order as the old helper. I also want a settings-level check: after GetLocalizedSettings runs for a Bidask symbol and for a symbol of another volume type, VolumeColor, TradeColor and DeltaDefaultColor become visible exactly when Field is set to a member of their group, and their label text stays the same.